The test cases in the QITestCasesV_1_3_RC3 namespace no longer build. The shared enumerations they rely on (measurement channels, message types and Qi phase types) were renamed to a new naming scheme, but this FOD temperature test still uses the old member names. Every reference needs to follow the current names so the suite compiles again. Behaviour must not change: the same channels are captured, the same packets are waited for and filtered, and pass/fail/error verdicts come out exactly as before.

This test captures power and temperature channels while a foreign object sits on the transmitter. The data-capture setup asks for MeasurementChannels.Vin, Iin, Vrect and Vout along with Temperature1 and Temperature2. The verdict step filters QiMsgList for NOT packets whose phaseType is Phase_Type.POWER_TRANSFER, and when there are none the result is ERROR. The load step waits with waitforexpectedMsgandResponse_multiple for MsgType.FOD against FOD_NAK. The final validation finds the negotiation phase with Phase_Type.NEGOTIATION and FOD_ACK, then pulls the last two MSG_FOD_STATUS messages of MsgType.FOD, with 0 and 1 as the fourth argument.

The build breaks because these enum members were renamed in the shared model. The sibling test cases show the new scheme. RP_0 becomes ReceivedPower. FOD_STATUS becomes FODStatus. POWER_TRANSFER becomes Power_Transfer_Phase. TestResult.Pass becomes PASS. TestCaseNotApplicable becomes NA. CoilType.MP_1 becomes MP1. Temperature becomes TEMPERATURE. Here that means the voltage and current channels move to upper case (VIN, IIN, VRECT, VOUT), the phases become Power_Transfer_Phase and Negotiation_Phase, and the FOD message type becomes FODStatus. Temperature1, Temperature2, FOD_NAK, FOD_ACK, NOT and MsgDecodedEnum.MSG_FOD_STATUS keep their spellings, so I leave them alone.

I could add old-name aliases to the enums so the callers compile untouched. I would rather update the callers. Duplicate enum values make lookups by name and ToString output ambiguous, and the other test cases are already moving to the new names. A pure rename at each call site keeps the logic byte-for-byte the same and is easy to review.

The one mapping that needs judgment is MsgType.FOD. A sibling test already maps MsgType.FOD_STATUS to FODStatus, and I am now pointing MsgType.FOD at FODStatus too. Both usages here only make sense as the FOD status packet. The GetExpectedLastQIMessage calls pair it with MSG_FOD_STATUS, and the wait pairs it with FOD_NAK. Still, I should confirm that FODStatus carries the same underlying value, or at least the same meaning, as the old FOD member. If the old enum had FOD and FOD_STATUS as separate members with different values, merging them could quietly change what the wait matches. In that case the wait would block until the 10-minute limit, or the lookups would return null and skip the packets. The null checks would hide that rather than fail loudly. The phase renames carry a similar risk: if Power_Transfer_Phase no longer equals what the stream server stamps on incoming messages, the NOT filter comes back empty and every run reports ERROR.

Other places still need a look. The files that change alongside this one show the same kind of renames, and there are probably more references to the old names across the namespace and in helpers such as the stream server and validation helper. A full build is the real check, because any missed member is a compile error rather than a runtime surprise. I also want to make sure nothing serialises these enum names, such as logs, report columns or stored result files, because renaming the members would change that text.

A test should pin down behaviour, not spelling. First, with a recorded message list that has NOT packets in the power transfer phase, the verdict compares the maximum current reading against the limit. Without such packets it yields ERROR. Second, a captured FOD status exchange in the negotiation phase should still yield both status packets from the lookups. Third, the channel list passed to the capture service should contain the same six channels in the same order.